The start flow is barely tested: one test boots the kids program and checks that the start screen loads. Nothing covers the start-screen buttons (rate, shop, sound, no-ads, exit, play), the level unlock that happens on later launches, how the main menu handles taps and swipes, exit and Escape in the main menu, the rate-me dialogue, or booting the puzzles program. A later-launch state cannot be set up before boot either. The shop panel's Close button also seems to sit in the wrong place, so tapping it does not reliably close the shop.

Today `StartTests` holds a single fact, `KidsBootOpensTheStartScreen`. It starts "kids", checks that the scene is "start" and checks that `Engine.Errors` is empty. That proves boot works and nothing more. The start screen wires several buttons through `ClickCall.On` to methods such as `f_soundCheck` and `f_Close`, and none of them is exercised. The main menu, the rate-me scene and the puzzles boot path have no coverage at all.

I want the boot test to prove more. The boot scene of each program should load, and the managers it creates should survive, so I check `SoundController.Instance` and `RateMePlugin.RateMeModule.Instance` after the kids boot. Then I boot "puzzles" and expect the "Main-" scene. For the start screen itself I can drive everything through `Play.Do`. Tapping Rate should print an "open: market://details?id=" line. Shop should bring `ShopPanel` to y 0, and Close should return it to 10. SoundCheck should mute `AudioListener.volume`. A double tap on NoAds should print "not paid", leave the button active and leave the "admob" pref at 0. Exit should schedule a push and write `TimeNextPush`. Play should reach "mainmenu".

The shop check exposes a layout problem. `ShopPanel` is built at (0, 10), but `ShopBack` sits at (0, 0) and Close at (3.5, 2). Probably `Build.Sprite` and the `Button` helper take world positions even when they are given a parent, and I still need to confirm that. If they do, those children land about ten units below the panel they belong to. Moving them to y 10 and y 12 keeps them in the same place relative to the panel, so Close travels with it when the shop slides to 0. I prefer that to changing how `Build` treats parents, because other scenes probably depend on the current behaviour.

The later-run logic needs prefs to exist before boot, but `Play.Start` resets the engine and clears `PrefsPath` before it boots. I plan to add an optional callback that runs after the reset and seeding but before `Commands.Start` or the scene load. Seeding prefs after boot would come too late. The callback also lets me reset the static `enter` flag on `C_TimeController` by reflection. It probably survives `Engine.Reset`, and if it does, the first test to boot would suppress the later-run path for every test after it. In the helper I set `FirstStart`, `AlreadyOpen` and a `TimeNextPush` from a day ago, so the push time has already passed.

For that path I want to pin down several things. A fresh boot opens 6 cleaning levels. A later run starting from `AlreadyOpen` 0 raises it to 1. A run starting at 5 stays at 5, which is the cap on how many times levels can open. In the main menu, the first tap on Paru only centres the item, a horizontal drag must not open anything, and a second tap on the centred item loads "paru". Exit and Escape both return to "start".

For rate-me I want `ShowDialogue` to be true at first. After a low star such as Star2, the module should move to `nextScene` without opening the store and should stop offering the dialogue. A five-star tap should open the store link. The waits in these steps are short guesses at the animation timings, so they may need adjusting if a transition turns out to be slower.